In PlayerProgress, Load() walks its achievements, leaderboards and blobs with hand-written index loops. Each loop copies the array into a local and keeps a counter and a cached length, which makes a simple routine hard to read. It should read as a plain loop over each collection, with no change in behaviour.

Load() runs three loops, one each over _achievements, _leaderboards and _blobs. Each loop copies the field into a local array, caches its Length, and steps an int index until it reaches that length. Then it pulls out the element and calls its Load(). The counters and cached lengths are noise. I would rather state the intent directly with foreach over each field. The same cleanup is going into ShopMenu, LevelGame and LevelBase, so this keeps the style consistent.

A for loop with clearer names would also work, but it still carries the bookkeeping. For arrays, foreach compiles to indexed access over the array reference taken once at the start. Load order stays front to back, and a null field still throws as before. The element's Load() could reassign the static field partway through, but foreach keeps iterating the original array, just as the local copy did. A test should load known achievements, leaderboards and blobs and check that each Load() runs once, in order.